Several save and write paths in this window report nothing or report success when the device or file operation actually failed. A failed file save gives no message at all. When the seven scenes are written, the results of each scene save and of making scene 1 current are ignored (the last is only printed to the console), so the user sees the success toast even if writing failed. The manufacturing-page download shows an error for data of the wrong size but then goes on anyway, and the size it expects is 4096 rather than the 6424 bytes this page now holds. Failures should be visible, and bad data should stop the download.

The scene-write routine loops seven times. Scenes 1 to 6 go through controller.SaveToScenario and the seventh through SaveToDefaultScenario. Each call returns an ACME.Base.ErrorEventArgs, and the code discards it. It then calls m1452sdk.WriteCurrentScenario and only writes the Reason to the console. There is already a try/catch around this block, and its catch shows the error in place of the success toast. So the simplest fix is to capture each result and throw Exception("WRITESETTING_ERR") whenever Reason is not FailReason.NONE. Collecting the errors and carrying on would be another option, but a half-written scene set is not something the user should treat as a success, so I stop at the first failure. Stopping there also means the remaining scenes, the one-second pauses, the scene-1 load and the m_device.ReadData clear are all skipped. That seems acceptable, but I want the existing catch to still leave the device and UI in a usable state, and that needs a look.

In the file-save block near the top, the condition has no else branch, so a save that cannot go ahead says nothing. I add an error log there with "Message.SaveFileFail", the same key the flash tool now uses for failed reads.

btnDownload_Click tests _firmwareManufacture for null, empty, or length other than 4096. It logs WRITESETTING_ERR2 but then falls through and writes anyway. I change the expected length to 6424 and return right after the log, so nothing is written from bad data. Tests should check several things: a scene save that returns a non-NONE reason produces the error and no toast; a failing WriteCurrentScenario does the same; a 6424-byte buffer proceeds; a 4096-byte or null buffer logs WRITESETTING_ERR2 and writes nothing.